The integer text box column for the DataGridView misbehaves in three ways. Assigning a CellTemplate of the correct type, or a subclass of it, can be rejected with an InvalidCastException. The period key gets into an integer-only cell. Key events are handled inside the editing control and never reach the base, so other handlers and default processing miss them. All three need fixing so the column is reliable for integer entry.

The CellTemplate setter checks the type with value.GetType().IsAssignableFrom(typeof(DataGridViewIntegerTextBoxCell)). That asks the reverse of what is wanted: can the concrete cell type take an integer cell? For a subclass of DataGridViewIntegerTextBoxCell the answer is no, so a valid template throws. I'll swap the operands so the question is whether the integer cell type can accept the value's type. The exact type and its subclasses then pass, any other cell still throws, and null still goes through unchanged.

In OnKeyPress the character class includes \u002E, the period, next to backspace and the Ctrl control codes. A period makes no sense in an integer field, so I'm removing it from the class. Then the existing non-match path sets Handled and swallows it. Both OnKeyDown and OnKeyPress are overrides that never call their base. I could raise the events myself, but calling base at the end of OnKeyDown, on the early-return path, and at the end of OnKeyPress is simpler. Doing it after Handled is set means subscribers see the final decision. Tests should cover these cases: a subclass template is accepted and a plain text cell template throws; '.' is rejected; digits that overflow Int32 are rejected; KeyPress subscribers fire for both accepted and rejected characters.